The evaluation UI model still compares controllers against an attachment state named Connected, which no longer matches the renamed controller attachment states. The set of current controllers should again hold exactly the controllers that are attached, so the model builds and tracks the right hardware.

This model builds `currentControllers` from `Context.ResolveControllers(null)`. It keeps only entries whose key's `AttachmentState` equals `ControllerAttachmentState.Connected`, and collects their `HardwareId` values into a case-insensitive set. The attachment states have been renamed elsewhere: the hardware transactions now compare against `Attached` and `Detached`, and the mock category is now `Virtual`. `Connected` is probably gone from the enumeration or no longer means "in use", so I switch the filter to `Attached`.

I am not adding a broader condition, such as "anything not Detached", because the intent is exactly the attached controllers. `Attached` is the counterpart the transactions use. The `UI.Infrastructure` using looks unused here, so I drop it. The comment above the filter still says Connected and needs a look as well. A test should show three things: an attached controller's hardware id lands in the set, a detached one does not, and ids differing only in case collapse to one entry.